The rocket effects code has redundant noise: a dictionary built with an identity value selector, a fully qualified Godot vector type next to the plain one in the same declaration, and a pointless alias for the node. Clean it up so it reads plainly, without changing behaviour.

In Rockets, the lookup cache is built with ToDictionary(d => d.Projectile, d => d). The second selector just returns the element, which the single-argument overload already does. The Velocity field reference writes Godot.Vector3 in its declared type but plain Vector3 in the FieldRefAccess call on the next line. Both must name the same type, so the qualifier is probably unneeded and only makes the two halves look different. In the exhaust setup, var mi = node exists only to call AddChild on the same object, so I can call node.AddChild directly.

None of this should change behaviour. The dictionary still throws on duplicate projectiles, as the comment says, and the light gets the same colour, energy, range and position. Other files get the same tidy-up, dropping casts around GD.RandRange and the dec. I'll build to confirm the overloads resolve as before. There is no new behaviour to pin with a test.